The AutoCAD text extractor still depends on the core projects library to compute a drawing's path hash. It also tags its extract results as coming from an AutoCAD source, and it fills a text entity record whose field names no longer match the local contract the rest of the plug-in now uses. The extractor should rely only on the plug-in's own local runtime for drawing identity. It should report its events as plugin-sourced and emit entities in the current shape. This keeps the plug-in self-contained and keeps extraction output consistent with what downstream consumers and tests expect.

Today AutoCadTextExtractor imports Pelrenor.Core.Projects only to call DrawingPathIdentity.ComputePathHash when it builds the document block of the extract_result event. It then wraps the payload with PipeEnvelopeFactory.CreateEvent using PipeSource.Autocad. Each text entity is built as a CadTextEntity with the older names: StableId, PersistentRefId, EntityType, LayerSnapshot, AnchorSnapshot, ExtentsOrBBox, TextStyleSnapshot and OriginalText. The plug-in now has a LocalRuntime namespace with CadDrawingIdentity. The record has probably been reshaped to EntityId, ObjectHandle, ObjectType, Layer, Anchor, BoundingBox, Style and SourceText. If so, this file no longer compiles against it.

I want to swap the identity call to CadDrawingIdentity.ComputePathHash and drop the Core.Projects using. Keeping both would leave two hash implementations that could drift apart. The new tests pin the local one: lowercase 64-hex SHA-256, the same result for "/drawings/./PLAN.DWG" and "/drawings/Plan.dwg", and a different result for "Plan2.dwg". Whether the old Core hash agreed byte-for-byte still needs a look, because stored session data keyed on pathHash would break if it didn't. The source tag moves to PipeSource.Plugin, which presumably replaces the AutoCAD-specific enum member. The payload's host field stays "autocad", so the host is still identified there.

The entity mapping is a rename with the same values. The id is still "handle_" plus the handle, the object handle is the handle string, the type is the runtime class name, and Space, LayoutName, NormalizedText and Placeholders are untouched. I am also widening ReadLayerNames and ReadTextStyleNames from private to internal. Other plug-in code, probably the local runtime's inventory or writeback side, needs the same trimmed, case-insensitively de-duplicated, culture-sorted name lists, and sharing them avoids copying those rules.

Tests should fix what consumers see. ExtractEntities on a sample drawing should return ObjectHandle values in handle order, and an MText with inline formatting should turn into the expected NormalizedText with placeholders. The identity tests should hold the path-hash normalisation and hex format. I should also check the other callers of CadTextEntity and PipeSource.Autocad across the plug-in.